When a viewer taps a masked player's visiting card, the masked card opens only for watch admins, the presenter on chair 1 and super admins. Other viewers whose nobility has the mask-rank privilege get nothing at all, as if the tap were dead. They should see the masked card. Viewers without the privilege should still get the nobility window.

In ShowVisitingCard, the final branch covers every viewer who is not a watch admin, chair-1 presenter or super admin. It asks INobilityService.GetPrivilegeStatu for PtPrivilegeMaskRank against masterProfile.NobilityInfo.NobilityId. When the privilege is missing it publishes OpenNobilityWinEvent. When the privilege is present there is no else, so nothing is published. The old comment even says so. That is the bug: the privilege that should unlock the masked card does nothing.

I add an else that publishes ShowVisitingCardEvent with player.Id and player.Mask. I use the same trailing arguments that open the masked card for the privileged roles, so the card looks the same for everyone. I also update the doc summary and the branch comment. The same silent gap exists in sibling ranking handlers: one elsewhere using the long argument form, and one using just player.Id and player.Mask. I apply the matching else in each.

Tests should check three things. A privileged non-admin viewer gets exactly one ShowVisitingCardEvent and no nobility window. An unprivileged viewer still gets only OpenNobilityWinEvent. The admin paths stay unchanged.